Grenades and mines fly off in odd directions: how they travel depends on where the player stands in the world, not only on where they face. Also, a grenade that is shot before its fuse runs out can explode a second time when the fuse ends. Thrown objects should fly along the player's facing direction, and each grenade should explode exactly once.

In the grenade/mine setup and in the later throw branch, the force is built as the player's position plus the player's forward vector scaled by 100f or 70f. That sum is a point in world space, not a direction. So the push grows and turns with the player's distance from the origin. The fix is to use the scaled forward vector alone. Turning the sum into a direction from the grenade toward it is the other option the code suggests, but it still depends on position and gains nothing. Detonate only checks for pause and player death. It sets detonated but never reads it. A grenade shot early detonates, and the timed explosion runs Detonate again. Checking detonated at the top stops that.

Throw only sets throwObj. I will also start the existing StopThrow coroutine there, probably so the throw state ends on its own. I still need to look at what StopThrow does. The test should throw a grenade with btnItem2 and shoot it through the crosshair before its fuse ends. After waiting past the fuse, it should count exactly one more "play mineExplosion" in the log.